The chemical fate initial-conditions editor still talks to the old toxic module. That module packs the water-column and bed "constant" choices into a single four-value ICFLAG per class. It also keeps the bed input units per class and reads restart settings from the legacy restart block. The model now exposes chemical fate through a new module, with separate water and bed initial conditions and JSON run-control restart options. The editor must load, show, edit and save against that model so it works again. Behaviour the user sees should stay the same: checkboxes, unit choice, averages, and the restart-disabling prompt.

Today the form holds a ToxicModule and works on a copy of its ToxicClass list made with CopyToxClasses. Each class carries TOXINTW, TOXINTB, ITXBDUT and one ICFLAG. ChangeToxic decodes ICFLAG so that 0 or 2 means a constant water column and 0 or 1 means a constant bed. UpdateToxic encodes the two checkboxes back into 0 through 3. GetControls assigns the copied list wholesale to the module and writes the working ToxWC and BedToxicIC arrays back. The water-column averages come from WCAverage. QC_Check looks at Restart.ISRESTI and ISCI[5] and zeroes ISRESTI and ICONTINUE.

The model now stores chemical fate under m_model.ChemFate. Its classes are ChemFateClass entries in an EntityRepository. Each class has InitialConditionsWater and InitialConditionsBed, and each of those holds its own IcConstant and Icflag. The bed unit selection lives once in ControlData.BedInputUnits, not per class. The old members no longer exist, so the form has to move over wholesale: the field types, the clone of Classes, ClassCount in BindToxicClass, and ICWater/ICBed for the snapshot arrays.

The flag mapping becomes simpler. I treat Icflag 0 as constant and 1 as assigned, one per checkbox, and drop the four-way encoding together with its comment. ChangeToxic and ConvertToxicIC both test for Icflag == 0 on the relevant side. For writing back I don't replace the module's repository with my clone. That would swap out objects other code may hold references to. Instead I call UpdateClass on each module class from the edited copy, bounded by both counts. The arrays go back through SetWaterInitialConditions and SetBedInitialConditions, not by direct assignment. The same setter is used before the interpolation form opens, so the module still sees the working bed array. Parsing moves to ParseTo<float>(0) because IcConstant is a float. An unparsable entry now becomes 0. Before, TryParse also wrote 0 on failure, so that matches.

Because BedInputUnits is shared, changing the unit radio button for one class now changes it for every class. That is a real semantic shift. Probably it matches how the new input model defines the setting, but it should be checked. The water-column averages switch to Statistics<float>.ComputeVolumeStatistics over Grid.Cells. The refresh path deliberately still reads the module's ICWater for the water average and the working copy for the bed average. BedToxAverage's active-area test now uses SedimentModule.ControlData.HardBottomOption instead of ISBEDMAP, still keeping the BedMap[l] > 0 fallback.

QC_Check now gates on JsonInputData.RunControl.RestartOptions.Read and the module's ControlData.Restart.InFlag > 0. It disables the restart by setting Read and Continuation to false. The nested bed check still runs only if Read remains true, so the user sees at most one message. The SystemHelpers alias is needed because a Common.SystemHelpers now collides with another namespace. The loop in ConvertToxicIC still runs to m_model.NTOX. I keep it, but it should agree with ClassCount. frmInterpClass receives m_toxmod and m_Classes with new types, so its constructor signature needs a look.

A test should cover four things. First, load a class with a constant water column and an assigned bed, and confirm that the checkboxes and text boxes reflect each Icflag independently. Second, toggle each box and confirm that GetControls writes 0 or 1 to the right side. Third, set the constant bed with BedInputUnits 0 and confirm that ConvertToxicIC scales by layer thickness. Fourth, change an average while restart Read and InFlag are set, and confirm that Read and Continuation both end up false and only one dialog appears.